When a figure's crop box has been redrawn on a page other than the question's own page, the figure card's title still shows the question's page label. The "Redraw" button and the crop editor, by contrast, already use the page the figure is actually cropped from. Teachers then see a card that says "Trang 1" while the image really comes from another page, which defeats the purpose of the label. The title should name the page the figure is cropped from, matching the preview and the editor.

Right now the card builder looks up the figure's page with FigurePage(page, q) in two places: once to find the index for the redraw dialog, and once to hand the page image to ExpandedCropCanvas. The title label, though, reads page.PageTitle directly. Because the redraw handler stores redrawForm.SelectedPage (or page) in _redrawnOnPage[q], FigurePage probably returns that stored page once a redraw has happened. So the title is the only part of the card that ignores it, and that explains the mismatch.

I'll call FigurePage once, before the title is built, keep the result in a local figurePage, and use it for the page label, the redraw dialog's starting index, and the editor's image. Simply switching the title to FigurePage(page, q) would also fix the bug. A single local makes it clear that all three refer to the same page, and it makes one call instead of three. The fallback to "Trang" when PageTitle is empty stays. So does the fallback to index 0 when the page is not in _pages. I'll also comment the redraw handler to say that the chosen page becomes the crop source from then on.

One edge case is how the title updates after a redraw. The handler calls RebuildFigureList, which probably rebuilds the cards, so figurePage gets recomputed then. Still, the captured local is stale inside the closure until that rebuild happens, and I should check that the rebuild really runs. A test should redraw a figure on a second page and check that the rebuilt card's title shows that page's title and that its editor uses that page's image.